The object-to-logical-group index is not safe under concurrent use. Several threads can add or remove an object's group memberships while others check membership or list an object's groups, and when they do, the shared per-object sets can be corrupted or reads can fail mid-enumeration. Concurrent writers and readers should see consistent membership without callers having to serialize writes themselves.

The index is a ConcurrentDictionary keyed by GroupObject whose values are plain HashSet<LogicalGroup> instances. OnGroupObjectAdded and the removal path mutate the existing set inside the AddOrUpdate update delegate. ConcurrentDictionary does not lock around that delegate, and the set object itself is shared. So two writers can call Add or Remove on the same HashSet at once. Readers have the same exposure: the membership check calls ids.Contains, and the listing method calls ret.AddRange(ids), both against a set that a writer may be changing. The existing comment even says callers must serialize writes, but that only covers writers against writers. It does nothing for the reads, which also run under BeginRead, and BeginRead probably does not exclude these writers.

The least invasive fix is to lock on the set instance around every touch: Add, Remove, Contains, and the AddRange copy. A fresh set built by the add factory needs no lock, because nothing else can see it yet. I am keeping HashSet rather than switching to immutable sets or a ConcurrentDictionary-as-set. That keeps the value type and the copy-out semantics the same. I also update the comment to describe the new rule. A test should hammer add, remove, membership checks and listing for the same object from many threads. It should assert no exceptions and the expected final membership.